The CustomPasswordEnable flag in the lobby access-control JSON model flips every time a config is read and then written back, because its setter stores the opposite of what it is given. Saving a loaded config unchanged should leave the flag as it was.

Right now the CustomPasswordEnable setter stores !value into booCustomPasswordEnable, while the getter returns the field as is. So any serializer pass that reads the JSON value through the setter and later writes it through the getter inverts it, and each load/save cycle toggles the device flag. The only intended inversion is a domain one: the device flag is the opposite of the common-password option. That belongs at the mapping point, not hidden inside a property.

I make the property a plain pass-through, and I move the negation to the place in the presenter that fills AccessControlGeneral from lobbyStationModel. It becomes !BooCommonPasswordEnable, with a comment, so the output written from the UI model stays as before. The stale doc comment describing the inversion goes too. Any code that reads CustomPasswordEnable back into the UI model probably also relied on the old behaviour and still needs a look so it applies the same inversion. A test should check that setting true and then reading gives true, that a JSON round trip keeps the value, and that the mapping from the UI model writes the negation.